The generated WCF client proxy for the register-code service fails to compile when the project targets modern .NET. The constructors that take an endpoint configuration name rely on base constructors that exist only on .NET Framework. The client should build on both targets.

Today `WcfContractsClient` has several constructors that pass an `endpointConfigurationName` (on its own or with a remote address) to `ClientBase`. On .NET Framework these read the client endpoint section of app.config. The .NET port of System.ServiceModel has no endpoint configuration and no app.config client section, so those base overloads are probably missing there and the file breaks the build. The constructor taking a `Binding` plus `EndpointAddress` doesn't depend on configuration, and it and the parameterless constructor can stay as they are.

I'll wrap the configuration-name constructors in `#if NETFRAMEWORK`. That is simpler than deleting them, which would break Framework callers, or rewriting them to build bindings in code, which the proxy shouldn't guess. Edge case: any .NET caller that uses the config-name overloads must move to the binding/address constructor, and I still need to look at call sites. A test should build both targets and, on .NET, create the client with an explicit binding and address.